The code is full of casts and `as` conversions that do nothing, such as `(Guid?)null`, `(int?)null`, `(IEntity<int>)x` and `x as DBTables.Handauftrag`. They clutter mapping code and tests, and the IDE flags them. I want them cleaned up across the solution with no change in behaviour, including this material-booking test.

In this test the expected tuple for the deleted material booking is written with `(Guid?)null` for `HandauftragsId`. That cast is not needed. `Assert.Equal` is generic, and the actual tuple built from `mb` already fixes every element type. The untyped `null` in the expected tuple then converts to `Guid?`. The cast would only make sense if the compiler had nothing else from which to infer the element type for a bare `null`. I drop it so the test matches the cleanup in the SQLite mappers and the services. The assertion compares the same values as before.

The other places need care. The conditionals of the form `cond ? null : Guid.Parse(...)` compile only with target-typed conditional expressions, so I should confirm the project's language version allows them. Removing `(IEntity<int>)` is correct only if `Id` is public on the domain types rather than an explicit interface member. That still needs a look before I rely on it. Dropping `as DBTables.X` is harmless where the lambda parameter already has that type. No new test is needed. The existing suite, including this deletion scenario, should build and pass unchanged.